The creation order window's "shift UI up/down" buttons record their own undo step for the room's instance creation order. The model marks that order [UndoDisable], so no change to it should be undoable. The buttons should only reorder, with "shift down" returning the UI's instances to the end.

Today ShiftUIStack takes the active room's instanceCreationOrder before and after calling the room adapter's ShiftUIInstanceCreationOrder. When the list changes, it registers an UndoManager.UndoableAction that puts back the old or new list. This works around the order being [UndoDisable]. It also goes against that attribute: a property the model keeps out of undo now gets a hand-made undo entry from the editor. I'd rather follow the model than keep a special case, so ShiftUIStack becomes a single forwarding call. It still does nothing when there is no active module, no room or no adapter.

The doc comment needs to change too. It should say the step is not recorded, and why. The test must stop calling Undo(_project) to restore the order. It should press "shift_ui_up" and check that the UI instance comes first, then press "shift_ui_down" and check the original order, placed followed by onUI, is back. This covers both directions through the window's buttons.